Under Mono, the data grids in ECR3 act differently from .NET in four ways.

A right click moves the selection, so the clone entry in the context menu ends up working on the wrong rows. Text cells ignore their column's length limit. Combo cells, such as the header alignment, show the raw stored number instead of the item text, like "Left". Picking an item in a combo cell fails when the edit is committed.

The grids should act on Mono the way they act on .NET: the selection stays put on a right click, cells keep their column's limit, and combo cells show and commit their item text.

The grid class overrides a few hooks already, such as OnUserAddedRow, but relies on .NET defaults in four places. First, a right click keeps the current selection on .NET, and the context menu's clone acts on the selected rows. Mono's base OnMouseDown moves the selection, so I skip the base call for the right button. Second, the code reads MaxInputLength from the cells. .NET copies it from a DataGridViewTextBoxColumn into each cell and Mono does not. So in OnRowsAdded I copy it over myself for the new rows, limiting the loop to Rows.Count and checking that the cell really is a text box cell before casting.

Combo cells are the harder case. On Mono a combo cell shows its stored value rather than the item text. On commit, Mono tries to parse the item text back and fails. The columns are probably bound to lists of cb_list, which carry Value and Display. I could rebind with DisplayMember and ValueMember, but that already works on .NET and evidently not on Mono, so I map the texts myself instead.

In OnCellFormatting I look up the item whose Value matches the cell value, comparing by ToString so boxed number types match. I then set e.Value to its Display and set FormattingApplied. For the commit failure I hook OnDataError: when the context includes Commit and the editing ComboBox holds a cb_list as its selected item, I write that item's Value into the cell and suppress the exception. Any other error still goes to the base handler. I need to guard against a negative column index and a null value.

A test on the company info grid should pin this down. The hdr_align cell should first show "Left". After selecting index 1 in the editing combo and ending the edit, the cell should hold 1 and show "Center".